Calls to the shared point-collection and extended-data helpers are written unqualified in SecSampleObjects and in the GPS track command. Wherever those helpers now live on their own support classes, these calls no longer resolve cleanly. The calls should name the owning helper class, so that sampling objects along a section and drawing GPS tracks build and keep working as before.

SecSampleObjects calls ToCollection twice. The first call turns the sample line's points into the fence for ActEdt.SelectFence. The second turns the sorted NewPts into the vertex collection for the new Polyline3d. Both are bare calls, so they depend on ToCollection being reachable without a class name. The shared helpers probably sit in classes such as SupExtPntCollection and SupExtEntity, and other code is already written as SupExtEditor.EchoString or SupExtEditor.SetCommandHelp. That makes the bare calls the odd ones out, and they may be ambiguous or fail to resolve.

The fix that fits the rest of the code is to call SupExtPntCollection.ToCollection at both sites. I don't want to add a module import or a local wrapper, because that could bring the ambiguity back. The behaviour must not change: the same points, in the same order, go to the fence and to the polyline. PrjGpsTrack needs the same change for its ToCollection and SetExtended calls, and I should look for other bare calls across the project. A build is the main check. After that, a quick sample run should still select crossings and draw a sorted 3D polyline on NewLay.